When a ticket holds several count-discount (量贩) goods, applying one product's count discount disturbs the others. A product that has not reached its own minimum quantity, such as one discounting only from the 5th piece when 2 are bought, can be split or recomputed with another product's tiers. Each product should only ever get its own tiers, and unqualified lines should stay untouched.

The per-piece loop walks Quantity from m_DayCountDiscountNum upward and scans countdiscountbillList for a tier whose MinCount the quantity reaches. The flag bIN is never reset between quantities, so once one piece hits a tier, the later pieces probably look matched too, even when none of their tiers applies. After the loop, bIN decides whether to remove and rebuild the lines. That makes the decision depend on a stale flag rather than on whether any discounted lines were actually built. The recalculation passes have a second problem. They pick every line whose DiscountType is 量贩 without checking its Id, so they run the current countDiscount[i] over other products' lines too.

I will reset bIN at the start of each Quantity. I will base the remove-and-rebuild step on countDiscountGoodList being non-empty, since that list holds what was produced. Both recalculation loops will also require goodList[j].Id to equal countDiscount[i].SPID. The test should put a second 量贩 product that is below its 5-piece threshold next to a tiered product. It should assert that the second product keeps its single line of 2 with a null countdiscountbill, while the first is split into 1 and 2 pieces with the expected DiscountOne values.